When a web order paid through Mercado Pago is invoiced and a second web order paid through another gateway (for example visa_net) is invoiced next in the same FacturarPedidos screen, the second document gets the first order's 019 payment line saved with it. It is recorded as collected even though nothing was charged through Mercado Pago. Each order's invoice should carry only its own payment lines. An order from another gateway should end up with no payment line, whatever was invoiced before it, so that collections and receivables stay correct.

In movimientoDocumentoMasivo the gateway name is upper-cased and run through a Select Case. For "MERCADO_PAGO" the method builds a payment movement and adds it to BEmovimiento. The Case Else branch is empty, and the comment above it says plainly that any other gateway leaves BEmovimiento as it was. BEmovimiento appears to be state held on the form, not something rebuilt per document. So when one screen instance invoices a Mercado Pago order and then an order from another gateway, the second document is saved with whatever the first one left in the list, which is the 019 line. A method in another file of the same partial class has the same shape: an If that fills BEmovimiento, with no Else.

The fix is to make every path that should produce no payment line leave BEmovimiento empty. In both places I assign a fresh list, in Case Else and in a new Else branch. I could call Clear() on the existing list, or reset it once at the top of the per-order loop. I prefer a new instance in each branch. If the earlier document's transaction object still holds a reference to the old list, Clear() would probably empty that document's payments as well. Replacing the list avoids that. It also keeps the fix inside the two methods that decide the payment lines, rather than depending on every caller to reset first. I also need to correct the comment so it states that other gateways now empty the list.

Some behaviour stays as it is. Gateway matching remains case-insensitive through ToUpper. A payment_gateway of Nothing still throws on ToString, and this change does not touch that. I should check whether any caller relied on the carried-over list, which I doubt, and whether other callers of these methods expect the list to persist.

The test has to reproduce the sequence exactly. It creates two approved web orders of 59, one with mercado_pago and one with visa_net, and invoices both with "001" using a single FacturarPedidos instance. It then asserts that the first order's movements aggregate to "019 59.00" and that the second order has no movement rows at all (string_agg returns NULL). A finally block deletes the movements, headers, document details, order details and orders, so the fixture data does not leak into other tests.